A hero puck that has no GameEventResponder, such as one without the MovementComponent that needs a responder, throws a null reference when its flick attack hits an enemy. The melee hit should still deal damage and finish cleanly, and firing events should be skipped when there is nothing to receive them. As it is, the exception breaks the collision handling for such pucks.

In FlickAttack, the melee resolution path calls m_eventResponder.TriggerEvent unconditionally. It does this for MeleeAttackResolved when finalDamage is zero or less, for OnDealMeleeDamage after healthComponent.Damage, for OnKillEnemy when the target is dead, and again for MeleeAttackResolved before returning true. When the attacker has no responder, m_eventResponder is probably null, so the first of these calls throws. I will guard each call with a null check rather than require a responder on every attacker. This keeps the damage and the true/false result unchanged and drops only the notifications. For the kill event I fold the check into the IsDead condition.

HealthComponent has the same problem on the immortal branch, where it fires OnDamageIgnored. That call needs the same guard. I also need to fix Damage's final return, which is currently false, so that successful damage reports true. Tests should check two things. First, an instantiated hero with its responder and MovementComponent destroyed, pushed into a goblin, still lowers the goblin's health without exceptions. Second, an immortal HealthComponent with no responder returns false from Damage.